The open-activity panel scripts (Day One, Two, Three, Seven, 28, Special) and the buy-window script fail to compile. Their methods are marked as overriding, but the classes derive directly from MonoBehaviour, which has no such methods to override. The scripts should build again while keeping their button, toggle and notification behaviour unchanged.

In M_OpenActivityDayThree, Init, on_HxServicePacksInfo, SwitchState and on_click are all declared `public override`, but the class extends UnityEngine.MonoBehaviour directly. MonoBehaviour declares none of these, so the compiler finds nothing to override and rejects each one. The same mistake appears across the sibling panels and in M_Buy_WindowShow, including its Start method. The cleanest fix is to declare them `public virtual`. That gives the methods valid declarations and still lets a future subclass override them. I could drop the modifier altogether, or add a shared base panel class that declares these methods. A base class would be a bigger redesign, though, and its signatures would not fit all the files: M_Buy_WindowShow's Init takes parameters, for example.

The handlers are wired by name. EventDelegate gets "on_click", the observer is registered for "on_HxServicePacksInfo", and Unity finds Start by name too. Those lookups should still work because the names and signatures stay the same. I need to fix every affected file, including ones beyond this panel, so the whole assembly compiles. The test is a clean build, and that clicking Title1Btn still toggles section 0 via SwitchState.